When a lookup control's bound member is not the primary key, finding the matching row breaks or throws if the value is text, contains an apostrophe, or is null, or if the column name has spaces or reserved characters. The right row should be found for any value, and a null value should just find no match.

Right now, when the member isn't the primary key, I take the first column of `ModelData.MetaDataSource[DataItemObjekt]` and call `Select` with a filter built as the column name, an equals sign and the raw `ModelData.Value`, with no quoting. That only works for plain numbers in a simply named column. A text value gets read as an identifier or a syntax error, an apostrophe ends the literal early, a column name with spaces won't parse, and a null value leaves nothing after the equals sign, which throws.

I'll wrap the column name in square brackets and the value in single quotes, doubling any apostrophe in `ToString()` first. For a null value I'll skip `Select` and use an empty array, so the existing `rows.Length == 1` check falls to its else branch. I'm keeping the filter approach rather than looping over the rows myself so the change stays small. Numeric columns should still match, since the DataTable expression probably converts the quoted literal to the column type; that still needs checking. A test should cover a numeric value, a text value with an apostrophe, a column name with a space, and a null value.